When a rate record is checked against existing rows, the lookup matches on benefit code, rate code and an age bound. It ignores gender and smoker type. As a result, a rate for one gender or smoker type is matched against rows for a different one. The lookup should only consider rows for the same gender and smoker type as the incoming record.

Right now the query takes the record's BENEFIT_CODE and RATE_CODE, adds the condition AGE_TO < the record's AGE_TO, and then acts on whether any rows come back. Rate tables are usually split by gender and smoker type. A male smoker band therefore collides with a female non-smoker band that has the same codes and a lower age ceiling. The check fires when it should not, or it picks up the wrong neighbouring band. The fix is to narrow the WHERE clause with GENDER and SMOKER_TYPE equality conditions. These read the record through GetColumnValue and pass it through Quote, the same way the existing conditions do.

I'm staying with the current string-building style so the query stays consistent with the rest of the method. Converting just this query to parameters would be a bigger change than this fix needs. One open point is how empty or null gender and smoker values are stored. Equality against an empty string won't match NULL columns, so that needs a look. A test should insert bands that differ only in gender or smoker type and confirm that only rows of the same kind are found.